In BidirectionalMap, binding an alternate that is already associated with another key updates only one of the two internal maps. The old key keeps pointing at that alternate, so the two directions disagree. Re-binding an alternate should move it cleanly, leaving both directions consistent.

AssociateCore runs under the write lock. It already handles re-associating a key: it looks up the key's existing alternate in _alternatesByKey and drops it, so a stale alternate never points back at the key. It does nothing for the reverse case. When the alternate is already bound to some previous key, _keysByAlternate gets overwritten for that alternate. But _alternatesByKey still holds previousKey → alternate, and the doc comment admits this: "overwritten in one map only". Looking up by previousKey then returns an alternate that now resolves to a different key.

The fix is symmetric with the existing key-side cleanup. Before touching the key's entry, I try to get previousKey from _keysByAlternate and remove previousKey from _alternatesByKey. I put it first so the later key-side logic sees consistent state. One edge case is when previousKey equals key. Then the key's old entry is already gone, so the found branch doesn't fire, and the final writes should restore it; that still needs a look. I also update the doc comment. A test should bind alternate A to K1, then to K2, and assert that K1 has no alternate and that A resolves to K2. It should also re-bind the same pair and check nothing is lost.